On the profile edit screen, the "Take a Photo" option under the profile image does not lead to a usable result. Only "Choose From Library" is covered, and that test checks just that some PNG is shown. Taking a photo should set the profile image the same way choosing from the library does. After saving, the photo should still be the one shown when the app restarts. This matters because users expect the camera option to work, and the last image they pick should be the one that stays.

Today the end-to-end test writes one 2x2 PNG, walks through Grant and "Choose From Library", and asserts only that the imageProfile CircleImageView shows "PNG image". That assertion cannot tell which image is on screen, so a stale picture or the wrong source would still pass. The camera path through "Take a Photo" is not exercised at all. Elsewhere in this work the Droid setup stops registering the MvvmCross IMvxPictureChooserTask and IMvxFileStore. Picking and storing images will therefore run through the app's own code instead of the plugin, and both sources need to reach the same profile image.

I want images the test can tell apart, not just a check that the label exists. I'll write two PNGs from one loop: the photo at 2x2 and a camera image at 3x3. The assertions then name the size shown, 2x2 after the library pick. Next comes a second tap on rlProfileImage with "Take a Photo", which should show 3x3 and so proves the camera result replaces the library one. I assume the host's Pick also feeds the camera result. The camera step does not call Grant again, which assumes permission from the first grant still holds; that is worth confirming.

After saving and restarting, the test should show 3x3. That checks the saved image is the last one taken, not the first one picked. The name assertion stays as it is.